The plugin manager tab has two faults. If a Save asks to update dependencies and the user cancels, a second Save skips that notice, because leftovers from the first check are kept. Selecting an available module whose image has no root directory makes the summary pane fail instead of showing its description. Each Save should ask again, and every module's summary should display.

The validation entry point resets each entry in _moduleChanges by clearing RequiresUpdate and setting Type to None, then runs ValidateLoadedModules and ValidateUnloadedModules. Dependencies that an earlier validation added as ModuleChangeType.Add entries stay in the map, though. So when that validation was cancelled or refused, the next run probably sees those dependencies as already present and never raises the "autoupdate will need to update some dependencies" notice again. I'll drop every Add entry after the reset, iterating over a copy (new ArrayList(_moduleChanges.Values)) because I remove from the map while looping. Changes the user made stay as entries with their Type reset, so only the synthesised entries go.

In the summary builder, moduleMetaData.Image.RootDirectory is read with no null check on Image. I'll pass null to getDirectorySummary when Image is null, and guard the loop so a null result from it is skipped. Whether getDirectorySummary itself copes with a null directory still needs a look. Tests should cover both faults: selecting HotKey with its rootDirectory stripped shows "Handles hotkeys.", and a module that requires a missing one brings up the notice on each of two Saves.